In the report designer, toggling the page-header, page-total or table-total rows while another panel, such as the title or page-top sheet, is active puts the rows in the wrong place. Also, menu and toolbar states are not in sync right after a design opens. Both should behave correctly from the start.

The toggle handler reads the sender's Checked state. For btn页头, btn页统 and btn表统 it sets HavePageHeader, HavePageCount or HaveTableCount and calls designerForm.SetPageHeaderRow, SetPageCountRow or SetTableCountRow. Those rows live in the table data sheet, ReogridList[1]. The designer panel rebuilds its row list from whichever panel is current, so if the user is focused on another sheet, the insert or removal lands against the wrong grid. The least invasive fix is to select ReogridList[1] before these three toggles and leave the title and page-top buttons alone, since they target their own sheets. Making each Set…Row method take an explicit sheet would mean reworking the designer form, so I'd rather not.

Separately, after loading a design the constructor sets the button checks and the window title but never refreshes menu and toolbar enablement. I'll call UpdateMenuAndToolStrips() there. A test should toggle 页统 while the top sheet is selected, check that the main sheet's row types come out right, and check that the saved output has the band.